The random cavern spawn picker gives small bonuses to the Magicite and Orichalcum deposit chances once a structure's upgrade level is high enough. But the two bonus variables are called `modifier` and `modifier2`, which says nothing about what they affect. Rename them so anyone tuning spawn odds can tell at a glance which bonus widens which deposit band.

The method rolls `percent` from 0 to 99 and reads the upgrade level from `GetUpgradeLevelAndRemainder(structureUpgradeEXP[51])`. At level 6 or higher, the first variable becomes 5 and widens the Magicite Deposit band, whose upper bound is 35. At level 10 or higher, the second becomes 5 and widens the Orichalcum Deposit band, whose upper bound is 90. Nothing in the names `modifier` and `modifier2` ties either one to its deposit, so the reader has to trace each through the else-if chain. I'll rename them `magiciteBonus` and `orichalcumBonus`. That keeps the structure as it is, and the intent becomes obvious wherever they're read.

I'll keep this to the rename and leave the thresholds, the amounts, and the branch order alone. Moving the bonus values into named constants or a table is a larger step that this code doesn't need yet. The variables are local, so nothing outside the method changes. Behavior should be identical: for any given roll and level, the same result string comes out. A check that fixes `percent` at 38 and 92 at levels 5, 6, 10 and compares the outcome before and after the rename would confirm that.